The tank-truck mission's traffic list pads itself with repeated sedans and vans so the pool has enough cars, which is brittle and hides the intended order. The list should only name each distinct car once, while the tank truck still arrives third.

Right now the mission builds traffic.carPrefabs as ten entries: sedan, van, tanker, cone car, then sedan and van repeated three more times. The comment says a car is taken from the front of the pool and few are in play at once, so the repeats are probably there only because the pool treats each prefab entry as one car and needs extra entries to have enough cars. That couples this mission's list to the pool's size, and the order matters only for the first few cars, which is what puts the tanker third.

I'd rather make the traffic pool take prefabs in turn, cycling through the array, so a mission gives just its distinct cars: sedan, van, tanker, cone car. I'll rewrite the comment to match. The pool's filling logic in the traffic code needs that change, and other missions with padded lists probably need a look. A test should check that with this four-entry list the third car taken is the tanker, and that the pool still fills when it holds more cars than the array has entries.